The league ranking screens read rank-table entries by raw numeric keys such as 212, 213 and 403, so nobody can tell which field is the player ID or the nickname without looking the numbers up elsewhere. Those lookups should name what they fetch and share a single definition with the other league screens, so that a key change on the server side is easy to track.

In UILeague the code walks the final rank table from LeagueManager and rebuilds each player's 64-bit ID from two property values. Key 213 is shifted left by 32 as the high half, key 212 is OR'd in as the low half, and the result is compared against AuthConnector.playerID. The list view then fills the Nickname label from text key 403. These magic numbers say nothing about what they mean. The same numbers are also scattered through UILeagueAmateur, which reads 361 for race time as well, so a mismatch between the screens would be easy to introduce. I'll use the named keys from CommonDefinesLeague: OWN_ID_H, OWN_ID_L and NAME here, and LAST_RACE_TIME in the amateur screen. I'm picking those over the CardEtt player_league_race_rank_table_info_* values this file already uses for the low reg guid, because the rank-info keys belong to the league definitions. I'm also dropping the (short) casts, which assumes those constants are already short-typed, and that still needs a check.

Behaviour has to stay exactly the same. The constants must resolve to 213, 212 and 403, with high still mapped to 213 and low to 212, or the ID match and the highlight will silently fail. A test should check that the player's own row still gets the highlight and that the final rank is still found. It should also check that nicknames still show. The same kind of cleanup is happening elsewhere, for example key 794 in LeagueManager and GameUIHandler.